The popup setup code across the stage screens clones its prefabs with GameObject.Instantiate and then casts the result back to GameObject, sometimes with a hard cast and sometimes with "as GameObject". Each call site picks one of the two styles, and the casts add noise to code that is already dense with index and layout rules. I want these instantiation calls to read cleanly and the same way in every screen, with the result typed directly as GameObject. Popups must be built, parented, indexed and initialised exactly as they are today.

In this file every popup piece is made by cloning a serialized prefab and hard-casting the result with (GameObject). That covers the base popups picked from _prefabPopup by each entry's _baseType, the difficulty-select, start-confirm, reward and idol-reward contents attached to _popup[1], _popup[2], _popup[0] and _popup[3], and the event login bonus content in CreateEventLoginBonusPopup. The sibling stage screens do the same work mostly with "as GameObject", though one hard-casts its base popups. Both forms would be needed only with the untyped Instantiate(Object) overload. When the argument is already a GameObject, the generic Instantiate<T>(T) overload returns a GameObject, so the cast does nothing.

I am dropping the cast instead of settling on one of the two cast styles. A hard cast throws on a type mismatch, and "as" quietly hands back null, which would then fail later at GetComponent. Neither is needed if the compiler infers the type. Leaving the cast off lets the type come from the prefab field's declaration, so a field that is not a GameObject fails to compile right at the call site, rather than causing a surprise at runtime. This depends on each prefab field and the _prefabPopup array being declared as GameObject. I expect they are, but I still need to check every declaration that feeds these calls. A field typed as Object would make the generic call return Object, and the assignment would stop compiling.

Nothing else about the calls changes. The index into _prefabPopup still comes from (int)_popupData[i]._baseType, so that array still needs one prefab per ePopupBaseType in enum order. The AddChild indices and offsets stay as they are, so OnPopupClose and OnPushPopupOkButton keep finding the difficulty and start-confirm popups where they expect them. The Init calls, the SetParent and localScale setup, and the later position shift of the login bonus popup also stay untouched. The other screens that build popups the same way get the same treatment in the same pass, including the one that uses _popupData.Length as an index into _prefabPopup. That keeps the codebase consistent and avoids leaving a mix of cast styles behind.

This is a behaviour-preserving cleanup, so the main check is that the project compiles. That confirms every prefab field really is typed GameObject. After that, a quick pass through each affected screen should confirm that each popup is created, parented under the screen, and opens with its content attached at the same slot. A test could instantiate a screen's popups and assert that each expected component, such as PartyDifficultySelectPopup and EventLoginBonusPopup, is found and initialised.